The delegation and entity-type decoders still compare against bare numbers: 0x00000001 and 0x00000002 for owner and key delegation bits, and 0xff00 and 0x00ff for splitting an entity-type value into its ADIP scheme and entity type. Only scattered comments explain what these numbers mean, and the split values are held in variables with unclear names (`_hkhn_wellknown`, `_hkhn_ept`). I want these spots to use the project's named TPM definitions and to have readable variable names, so the intent is clear and stays consistent with the rest of the code. The output must not change.

Right now the permission-decoding routine checks `delegateType == 0x00000001` with a comment saying TPM_DEL_OWNER_BITS, and `0x00000002` with a trailing comment saying TPM_DEL_KEY_BITS. The routine that names the delegation type repeats the same two literals with no comment at all. The entity-type decoder masks `Value` with 0xff00 and 0x00ff into `_hkhn_wellknown` and `_hkhn_ept`. It casts the high part to `_TPM_ADIP_ENCRYPTION_SCHEME` and the low part to `_TPM_ENTITY_TYPE`, then builds a string with the entity type, the scheme and the zero-padded hex. The logic is correct. The problem is that the meaning lives in comments and in a block comment about the high byte, and the same numbers appear in more than one place.

I want to point these at named definitions: `TPM_CONSTANT.TPM_DEL_OWNER_BITS` and `TPM_DEL_KEY_BITS` for the delegation checks, and `TPM_ENTITY_TYPE.TPM_ADIP_ENCRYPTION_MASK` and `TPM_ENTITY_TYPE.TPM_ENTITY_TYPE_MASK` for the split. I'd rather reuse shared definitions than add local constants here. Then the decoders stay tied to the same spec values the rest of the project uses, and nobody keeps a second copy. With named constants the inline comments on the delegation branches add nothing, so I drop them. I keep the block comment about the high byte not being shifted, because it explains why the scheme enum needs values like 0x0200. I rename the two locals to `adipSchemeBits` and `entityTypeBits`, since the current names say nothing about what they hold.

Nothing else in this file has to change, but I still need to check that those four members hold exactly 1, 2, 0xff00 and 0x00ff. I also need to check that their types work in an equality test against `delegateType` and `Value`, and in a bitwise AND that is then cast to `UInt16`. If a mask were a signed or wider type, the AND and cast should still give the same 16 bits, but I'll check the declarations rather than assume. The scheme is still not shifted down, so the enum convention the comment describes does not change.

A test should pin down that the output stays the same. Delegation type 1 should still decode as owner permissions and name itself "TPM_DEL_OWNER_BITS". Type 2 should still go to the key permission branch and name "TPM_DEL_KEY_BITS". Any other value should still take the existing fallback path. For the entity decoder, 0x0201 should still split into scheme 0x0200 and entity type 0x01, and the string should end with " (0x0201)". A value below 0x1000 should still be left-padded to four hex digits.